Many UI function manager files have piled up `using` directives they no longer need. Examples are DevExpress helper namespaces and unused FENTATIA.UI and Network namespaces. These add noise, pull in coupling that isn't there, and trigger IDE warnings. The goal is to clean them out across the FunctionManagers code without changing any behavior.

In this TcRecord table editor under FxSmartLight's EditorTableTc, three directives look unused. They are DevExpress.Data.Linq.Helpers, FENTATIA.UI.FunctionManagers.Common and FENTATIA.UI.PanelEditors.TablePanels. The other imports stay as they are: the System ones, the SpecificAsset model namespace, UI.Common, UI.Controls, BaseEditor, the TcCombo component and the TcRecord alias. Stray imports like these probably pile up when code is moved or copied between editors. Because only using directives are removed, nothing else in it needs to change. The same cleanup applies to sibling editors such as EditorSequence, the Multigate pages, the LinkPage files and the TemperatureZone editors.

I'm removing the directives by hand rather than changing analyzer settings or suppressing the warnings. That keeps the cleanup visible and limited to imports. The main risk is an extension method or an unqualified type name that only resolves through one of these namespaces, and a grep won't catch that. The build itself is the check. A successful compile with no new ambiguity errors, and editor behavior that stays the same, is what the check should pin down.